The module instance settings controls import many namespaces they do not use, including web-layer controllers, view models and services and core query and criteria namespaces. This ties the settings code to layers it does not need. It should build against only the namespaces it actually uses, with unchanged behaviour.

This settings control currently imports VerticalPlatform.Core.Data.Common, Core.Data.Criteria and Core.Data.Queries.BaseClasses. It also imports VerticalPlatform.Web.Controllers, Web.Models.ViewModels and Web.Services. The settings code probably relies only on the entity, collection and service types plus EvlaRix.Helpers, so the other namespaces just add coupling. The types these controls need probably sit in VerticalPlatform.Core.Data.Entities, which is why I trim the imports rather than add project references. Sibling settings files get the same cleanup, for example dropping Core.Data.KeyValues, Core.Extensions and a ValidationResult alias.

I keep VerticalPlatform.Web and Admin.Web, since something in the file probably still uses them; that needs a look. One risk is extension methods: if a removed namespace supplied one, the build breaks, so I let the compiler confirm it. A second risk is the ValidationResult alias in the sibling file. If its target had clashed with another type named ValidationResult, dropping the alias could change which type binds. The check is a clean build, plus saving and reloading a module's settings to confirm nothing changes.